Several UI test classes each carry their own copies of the same helpers: waiting for a modal form to appear and acting on it, raising a control's protected On… event methods by reflection, pressing Enter in a box, clicking a pick-list or calendar box, typing into a box, and seeding the same two shops and two machines. The copies already differ slightly, for example in whether a modal form left open gets closed. I want one shared set of these helpers for all test classes. The tests should read the same and keep passing, and a fix should only ever need making in one place.

Right now SyukeiTests has private `OnDialog(Of T)`, `Raise(c, method, e)`, `ShopsAndMachines` and a `ClickBox` that selects the box and then raises `OnClick` by reflection. YoubiTests has `Lists` with the same shop and machine data and a `Press` that invokes `OnKeyPress` with `ChrW(13)`. Its `Pick` also polls `Application.OpenForms` on its own copy of the timer. ListTests has `Type`, `Raise(c, name)`, `WhenShown` and `Click`. HibetsuTests has `Raise` and `OnModal`. Every one of these timers does the same thing: a WinForms timer ticks every 50 ms, finds a visible form of type T, stops and disposes itself, and runs the action. Each file imports System.Reflection only to reach the protected methods.

The problem is drift, not a bug in any one test. SyukeiTests' `OnDialog` wraps the action in Try/Finally and closes the form if it is still visible, so a failed pick fails the test rather than hanging. ListTests' `WhenShown` and HibetsuTests' `OnModal` do not do this. YoubiTests' `Pick` closes the form inline after pressing Enter. The two `Raise` signatures also differ: one takes an EventArgs, the other always passes EventArgs.Empty. Anyone writing a new test has to pick which copy to imitate.

I'll move these into the shared `Ui` module the tests already use for `Run`, `Start`, `Answer` and `Forms`. That gives `Ui.WhenShown(Of T)`, `Ui.Raise`, `Ui.PressEnter`, `Ui.ClickBox(control)`, `Ui.Type` and `Ui.ShopsAndMachines`. `Ui.Raise` has to serve both call shapes. ListTests and HibetsuTests call it with just a method name, and SyukeiTests passes a `KeyPressEventArgs` for `OnKeyPress`. So the EventArgs needs to be optional, defaulting to EventArgs.Empty, or there need to be two overloads. I'll keep the shop and machine data exactly as it is now: ShopA and ShopB with column 54 "0", and MachX and MachY with column 54 "0" and column 55 "1" and "2". Tests assert on those names, so the data must not change.

Another option is a common base class for the test classes. But `Ui` is already where the shared test plumbing lives and every test calls it. A module keeps the call sites uniform and avoids inheritance between xUnit classes.

The close-on-leave behaviour is the edge case that needs care. I need to choose whether the shared `WhenShown` closes a form the action leaves open. Either way, YoubiTests' `Pick` keeps its explicit `If f.Visible Then f.Close()`, so its behaviour does not depend on that choice. SyukeiTests' calendar and kashidama actions all pick something that closes the dialog, so they should not rely on the Finally close in the normal path. Still, I want a failed pick to stop cleanly rather than leave `ShowDialog` blocking. I'll also keep each file's local wrappers where they add meaning. SyukeiTests' `ClickBox(f, name)` becomes a one-line `Find` that forwards to `Ui.ClickBox`, and YoubiTests' and HibetsuTests' `Pick` and `PickText` stay but call the shared helpers. After that, the `Imports System.Reflection` lines in each test file can go. ListTests' `Click` and `Type` call sites, and any remaining ones in the other files, need to move over to the `Ui` versions, and I'll check that nothing still refers to the old names.

No new test is needed because the behaviour must not change. The existing suite is the check. The kashidama pick in SyukeiTests (expecting {"全件", "1.000", "4.000", ""} and then the 全件 scroll-back), the calendar picks for start and end dates, the YoubiTests weekday totals, and the ListTests name lists should all still pass with the same assertions. A hang in any of them would mean the shared timer or close logic differs from what some caller relied on.